The setup code in CheckBoxUtils, which positions the on/off labels beside a switch, uses meaningless local names: transform, transform2, component, component2, localPosition, localPosition2 and localPosition3. It is hard to tell which label or which position each line touches, and the name transform shadows the built-in member. I want these locals renamed to say what they hold. Behaviour must not change at all. The same lookups, pivots and offsets should apply, so that someone editing the label layout later does not mix up lblOn and lblOff.

The block finds the lblOn and lblOff children under the switch's parent. Only when both exist does it set each label's pivot to Center. It then moves lblOn to the switch's x plus 109 and lblOff to the switch's x plus 50, keeping each label's own y and z. After that it calls UpdateState and hooks onStateChange. The logic is fine. The trouble is that "transform" versus "transform2", and three numbered localPosition variables, hide which label gets which offset. A swap would be an easy mistake and a hard one to spot.

I'll rename by role: onLabelTransform and offLabelTransform, onLabel and offLabel, switchPosition, onLabelPosition and offLabelPosition. That also stops the local named transform from shadowing the component's own transform. I'm leaving the explicit base.transform qualifier in place, even though it would no longer be strictly needed, so the edit stays a pure rename. The null check keeps its && so a half-present pair is still skipped. Each offset stays tied to the same label: 109 for on, 50 for off. The existing comment, which says a switch at x=20 gives 129 and 70, still holds and now reads more clearly next to the new names. I won't pull the literals out into constants, because the goal is a rename with no behaviour change.

The names are locals, so nothing outside this method refers to them. Other classes are getting the same kind of cleanup, and none of them depends on this one. A test, if I write one, would put a parent with lblOn and lblOff around a switch at x=20. It would assert that both pivots are Center, that the x values come out at 129 and 70, and that y and z are unchanged. A second case with only one label present should leave both labels untouched.